The bot's pause before firing at targets 10 and 11 never gets shorter as the player levels up, because it ignores the player's stored level. Also, when blue has taken the fog, red's shots should all miss, but that rule is tied to the wrong flag. Both should follow the real game state so difficulty and the fog pickup behave as intended.

When currentRedTarget is 10 or 11, the red coroutine reads CryptoPlayerPrefs "playerLevel" (default 1), divides by 20, clamps to 0–9 and waits Mathf.Clamp(1.5 − value, 0, 1.5). The comment itself says this is a different key from the "Level" read just above. The level the game tracks is "Level", so "playerLevel" probably never holds the real value, and the wait likely stays at 1.5 s. I'll read "Level" here, keeping the same divide-and-clamp. The blue-side coroutine has the same wrong key for targets 10 and 11, so it changes together with this one.

Further down, the miss override checks og == 1 and forces redShotType to "miss". The flag that records blue taking the fog is of, so I'll test that instead. The tier switch above still runs, and the override still wins over any tier. What og is for needs a separate look. Tests should check two things. First, a stored "Level" of 20–39 gives a 0.5 s wait, and 40 or more gives none. Second, of = 1 always forces a miss, and og = 1 alone no longer does.